The budget vessel detail view model does not expose the vessel type group and vessel type of its entity. Screens cannot bind to those fields, and edits made through the UI don't mark the record dirty. The wizard's summary step also has no way to read back the rows entered in the budget details step.

Today the view model wraps a BudgetVesselDetail entity and already exposes things like MasterChartItems through the usual Set-based backing field pattern. VesTypeGroupId and VesselTypeId live only on the entity, so a binding can't reach them through the view model. I'll add pass-through properties in the same style the sibling view models are getting: the getter returns the entity's value or default(string) when Entity is null. The setter writes only when Entity exists and the value actually differs, then raises PropertyChanged and calls AddConditionalIsDirty. Setting the same value again therefore won't dirty the record. I'm not giving these their own backing fields, because the entity must stay the single source of truth for saving.

The summary step needs the details step's rows kept on this view model. Those rows aren't entity data, so they get an ordinary backing field with Set. I'm typing it as object because the concrete collection type isn't settled yet. Callers will need to cast it, and that needs a look at whoever reads and writes it. Tests should check three things. With no entity, both getters return null and the setters are no-ops. Setting a new value updates the entity, raises the notification and marks the record dirty. Setting an equal value does none of these.